Several generator option classes each carry their own copy of the same common settings: nulls allowed, null proportion, uniqueness, value distribution mode and seed. This includes the options for generators that take values from a database. The copies are identical boilerplate, easy to let drift apart, and tedious to extend. The database-values options should get these settings from one shared place, with the same names and behaviour as today.

DatabaseValuesGeneratorOptions derives from GeneratorOptions and implements INullableOptions, IUniqueableOptions and IValueDistributionOptions itself. It keeps private fields and plain get/set properties for AllowNulls, NullProportion, Unique, ValueDistributionMode and SeedValue. The date and numeric option bases repeat the same block, except that the numeric Unique also returns true when isAlwaysUnique is set. A CommonGeneratorOptions base already has auto-properties for these, and its Unique is being made virtual. So I rebase DatabaseValuesGeneratorOptions onto CommonGeneratorOptions and delete the local fields and properties. Its own providerName, connectionString and their properties stay as they are.

The property names and types stay the same, so XML serialization and callers should see no difference. I still need to check that CommonGeneratorOptions declares those three interfaces and offers the constructors this class chains to. The numeric base now calls base(container, column) and base(column, settings), which suggests these overloads exist. I also lose the doc comment on ValueDistributionMode, which says SequentialValues returns rows in order and other modes pick at random. That note is useful and should probably move to the property or class docs. A test should round-trip a derived options object through serialization and confirm that all five values survive. It should also cast the object to each interface.